When a CFD cancellation is stamped but the database step that records it fails, CancelaCFD still returns success. Callers believe the cancel was done even though nothing was saved. The response should report the failure with the database error, and the transaction should not be marked as done.

Today the helper that calls the FE_CancelaCFD_OK_WS procedure catches any exception. It logs the exception through Configuracion.CargarError under "Error" and returns "ERROR". It never touches the response object, though, so CancelaCFD hands back NumError 0 and the caller can't tell the cancel wasn't recorded. The fix I'll make is in that catch block: set Respuesta.NumError to 1 and put e.Message in Respuesta.Descripcion, next to the existing log call. That way the failure reaches the caller without my having to rethread the "ERROR" string through every branch of CancelaCFD. I still need to check how the caller handles the returned "ERROR" and the final Estatus.

The test generates invoice 2 with the BUZONFISCAL method. It then drops FE_CancelaCFD_OK_WS, queues a CancelaCFD and cancels. It expects NumError 1, a description containing "FE_CancelaCFD_OK_WS does not exist", and a transaction Estatus other than "O".